When a game ends and the player clicks to restart, the delay before the sequence starts always reverts to 3 seconds, even if a different start delay was set in the editor. The restart should wait the same delay that was configured, so designers' tuning holds throughout play.

Right now StartDelay counts down TimeDelay. When it runs out, it enables the SequenceFlasher and LevelTimer, disables itself, and resets TimeDelay to a hard-coded 3 so the next restart waits again. That literal matches the field's default, but it ignores whatever value was set on the component in the editor. So the first game honours the tuned delay and every restart after that silently falls back to 3. The fix is to capture TimeDelay in Start into a private field and restore from that instead of the literal. Reading the public default instead would not help, because the default is exactly what an editor override replaces.

The restart test needs to pin this down. It should set TimeDelay on CrystalControl to 2 before playing, then check that the flasher is still off just before the restart's 2-second mark and on just after it. To do that, I move its first wait from 2.9 to 1.9 and keep the 0.2 step. The value has to be set before Start runs, or the captured delay will still be the default. That is probably fine here because the test sets it before playback, but it is worth confirming.